The events menu lists every event, including events whose target district belongs to another map. Clicking one of those still loads it, and that event cannot work on the current map. Such rows should stay listed but do nothing when clicked, so the menu stays open.

Today `EventRowEntry.Init` stores the event's id, header and text and wires the button straight to `Load`. `Load` builds the `LOAD_EVENT` signal with the id, with no check on whether the event fits the current map. An event's target district comes from its `TargetDistrict` variable. If that district has no island view on this map, the load has nothing to attach to. I'll read `TargetDistrict` as a `NamedString` in `Init` and keep it on the row. Then `Load` returns early when `CoreUtils.GetDistrictIslandView` gives null.

Checking at click time is simpler than removing or disabling the row, and the row stays visible, as wanted. Probably every event defines `TargetDistrict`. If one does not, the cast or the `.Value` access would fail in `Init`, and that needs a look. The test should click an enabled entry marked `Locked`. It should then confirm that `CloseEventsMenu` still exists and that the current event id is not the clicked one.